Many helpers that this module calls have short names that say nothing about what they do: dyl, dhq, dhh, dhg, dhj, dht, eee, eez, and a flag named ctd. A reader has to open each one to follow simple code, such as how a drawing template is chosen, how a result value is filled in, or how a document property is set. The same problem shows up in neighbouring files, for example the value comparison and the work-feature lookups. Every call site should read clearly from the names alone. Behaviour must not change at all.

The functions in this file are thin wrappers around helpers with names I can't read at a glance. iv_getTemplateFile passes the file extension to dyl and gets back a DefaultDrawingFileTypeEnum. CopyValue only forwards to dhq. iv_getPunchesPath and iv_PartNumberInLocale hand a string result to dhh with rv. GetParentAssemblyDesign does three things: it passes the parent assembly through dhj before calling evalRuleOfPart, reads the result back through dht, and gives that to dfk_getDesign. per_drawing_init disables the modeler and then calls eee. The three property setters build a property-set CLSID, call eez with it and the full argument list, and then call dhg(rv, false). InitializeProductId uses the flag ctd so the product ID is set only once.

None of this is broken. The problem is that the names hide intent. Each helper's job can be read from how it is used, so I can name it for that job. dyl becomes DrawingFileTypeOf. dhq becomes AssignValue. dhh and dhg become SetStringValue and SetBoolValue, since one stores a string into rv and the other a bool. dhj and dht become ValuePart and ValueName. eee becomes InitializeHostLibrary. eez becomes SetDocumentProperty. The flag becomes productIdSet. dhh and dhg might be one overloaded helper elsewhere, or two separate ones. I need to check before settling on two names, because splitting an overload set would change how calls resolve.

I considered keeping the old helpers and adding readable forwarding aliases next to them. I don't want that. Two names for one thing is worse than one unclear name, and the old names would keep spreading. A straight rename of each definition and every reference keeps behaviour exactly the same and leaves nothing to clean up later. CopyValue stays as it is, even though it is now a one-line wrapper around AssignValue. Outside callers probably use CopyValue, and removing it is a separate decision.

The helpers live in a partial class, Module1, that spans several files, so the rename has to cover the whole project. Neighbouring files already use the same style of names. CUtils compares parameter values through Module1.eac, which becomes ParameterValuesEqual, and its comment that names the helper has to be updated too. The work-feature deletion code calls dos, dot and dij on the WorkPoints, WorkAxes and WorkPlanes collections; these become FindWorkPoint, FindWorkAxis and FindWorkPlane. I need to search for every remaining reference, including ones in comments and in any reflection or string-based lookup, which the compiler would not catch.

There are a few edge cases. A new name must not clash with an existing member of Module1. SetStringValue or AssignValue are common enough that a clash is possible, and it could silently bind a call to the wrong overload. The product-ID flag is static state, so renaming it must keep its static scope and its starting value of false. The CLSID strings and the hard-coded false passed to the bool setter stay exactly as they are.

Since this is meant to change no behaviour, the tests should check that nothing changed. The project must build with no unresolved references. iv_getTemplateFile should still switch DefaultDrawingFileType for a drawing extension and restore the previous value afterwards. The three property setters should still write the property and return false. InitializeProductId should set "Inventor" on the first call and do nothing on later calls. GetParentAssemblyDesign should return the same design for a part inside an assembly. The CUtils comparison should give the same equality result for matching and differing parameter values.